When the menu scene is loaded again in a session where the player already picked Spanish (or another non-English language), the weapons menu, trophy and level labels stay in English. They only switch when the language is changed again. They should show the chosen language as soon as the menu loads.

Today WMenuTranslation subscribes to TranslationManager.OnLanguageUpdate in Start. The comment there says nothing is applied at start, so labels only change when an update event arrives. The first update on a fresh scene load is raised from TranslationManager.Start. Start order between components is not guaranteed, so if the manager starts first, the translator has not subscribed yet and misses that event. TrophyTranslation and LevelMTranslation have the same flaw.

I am moving the subscription to Awake, which always runs before any Start. It would be tempting to apply the current language directly in the translator's own Start. But that relies on WeaponsMenu.WMenu already being set, and the same ordering problem returns. For the same reason I am no longer caching WMenu in setup. I read WeaponsMenu.WMenu inside LanguageUpdate, since in Awake the singleton may not be assigned yet. TrophyTranslation gets the same change for TManager. The test should load the scene, set Spanish, load it again, run two frames, and check "Nivel 1", "Comprar" and "Completado".